The Welririx.Property components compare and create results using bare numeric codes. The check for whether GetChild created a new child to keep foreign-key integrity tests for 30. The error for an invalid value passed to a property setter is built with 28011. Nothing in the code says what these numbers mean, so a reader has to already know them. If one is mistyped, or the values change centrally, the components drift apart without anyone noticing. Every such comparison and result in these link components should refer to the shared, named result codes, and the behaviour for callers should stay exactly the same.

In this group–equipment link component, the Equipment and Group child accessors call GetChild with the create flag set to true. They then check whether oResult[0].Code equals 30. When it does, the child was newly created, so the accessor copies the foreign key from _groupEquipmentBaseData (EQUIPMENT or GROUPKEY) onto the new component. Otherwise the accessor falls through to the branch for a non-null existing component. Further down, the property setter has one case each for ADDBY, ADDDTTM, EQUIPMENT, GROUPKEY, MODBY and MODDTTM. In each case, when the value fails conversion, the setter builds a Result with 28011L, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message that names the field, the expected type and the supplied value.

The trouble is that 30 and 28011 are magic numbers. The string key "Component_ErrorInvalidValue" hints at what 28011 means, but nothing at all explains 30. The same literals appear in the sibling facade, material-link and conveyance-link components. In some of them 28011 is written without the L suffix, which suggests copy-paste rather than one shared definition. I want both comparisons to point at GenericCoreResultCodes: EnsureFKIntegrityChildCreated for the GetChild check, and ComponentErrorInvalidValue for the setter error. That gives one source of truth and makes the intent clear from the code.

I could declare private constants inside each component instead. That would only spread the duplication across more files, and the codes belong to the generic core that GetChild and Result come from. Referencing the core's named codes is the better fit. The numeric values these names carry need a look before switching. EnsureFKIntegrityChildCreated has to match exactly what GetChild returns today, or the FK-propagation branch silently stops running. ComponentErrorInvalidValue has to have the same value, and a type the Result constructor accepts, so the callers that inspect Result codes see no change. If the names are enum members rather than numeric constants, the equality against Code and the constructor argument may need a cast. That is worth checking when it compiles.

The change has to be applied the same way to every component that uses these literals. That includes the facade, material-link and conveyance-link components and probably others in the namespace. A quick search for "== 30" and "28011" should find the rest. Only the code argument changes. The severity, message key and arguments stay as they are, and the conditions and assignments around them are untouched.

For tests, I want to pin down that asking for Equipment or Group on a record whose child does not yet exist still yields a child carrying the link's EQUIPMENT or GROUPKEY value. That proves the named constant matches GetChild's real return. An existing child should still come back through the other branch unchanged. For the setter, passing an unconvertible value to each of the six fields should still return an Error result whose Code equals the old numeric 28011, with the same localized message.